On Mono, once the license manager fetches service metadata through the metadata exchange client, every later database call on that thread fails, and this happens even when the metadata lookup fails. The thread's ambient transaction should be the same after the lookup as before it, so database work keeps working.

The method builds a MetadataExchangeClient over a WSHttpBinding and calls GetMetadata(address), then hands the result to WsdlImporter. On Mono, that call leaves an ambient transaction set in System.Transactions.Transaction.Current on the current thread. This happens whether the call succeeds or throws. Later database work on the same thread then runs inside that stray transaction and fails. The fix belongs at the call site, because I can't change Mono's client.

I'll save Transaction.Current before the call and put it back in a finally block. That covers the exception path too, which matters because failed lookups are one of the ways the thread gets left in this state. I restore whatever the caller had, not force it to null, so a caller that really is inside a transaction keeps it. Declaring metadata outside the try keeps the WsdlImporter code as it is. A test should check that Transaction.Current is the same after the method returns or throws as it was before the call, both when it was null and when a scope was active.